Nothing covers the firmware label in the advanced settings. While a robot is connected, the label should show that robot's firmware version. After the player disconnects, it should say "Not Connected". We want a test that checks both states through the real menus, so that a regression in the connected or the disconnected text gets caught.

Today TapInAdvancedSettings starts the game, then opens the menu, its settings tab and the advanced settings by tapping MenuButton, SettingsTab and AdvancedSettingsButton with a tenth of a second of frames after each tap. Then it records what the robot receives after a button tap. The new test has to reach the same screen twice in one game: once with the robot connected, and again after tapping DisconnectButton. Starting the game inside the navigation helper would break that, so I split the menu walk into its own static helper, OpenAdvancedSettings, that does not start the game. TapInAdvancedSettings then becomes StartGame followed by that helper, and its callers behave as before.

The test reads FirmwareVersionLabel's UILabel text and expects "1.0" for the simulated robot. It then taps DisconnectButton, waits a second so the disconnect can settle, reopens the advanced settings and expects "Not Connected". I reopen the screen rather than read the label in place because the disconnect probably closes or resets the menu; that is worth checking. The case to pin down is that the label updates after a disconnect and does not keep the last version it saw. I also need to confirm that the simulated robot really reports 1.0, so the first assertion tests the display and not a fixture detail.